The extrapolated finish time shown for rivals who haven't finished is wrong. The remaining-time estimate is scaled from the wrong player time. In Time Attack, the seconds figure is read as raw ticks, so the displayed countdown is almost zero. In the other event types, the seconds difference is also added as ticks and can push the value below zero. Separately, awarding medal cups crashes when the current event has no stored profile yet. Extrapolated times should be real durations that never go negative, and medals should be recorded even on an event's first run.

Right now the rival extrapolation takes the rival's fraction of the race, (RunningPercentage × LapCount) / totalLaps, and multiplies the missing part by playerTimePerSec. That scales a per-second or per-lap figure, not the whole race, so the estimate is far too small. The comment's example is "30 × (1 − 1/3)". What I want is the player's total race time, playerRaceSeconds, so a 90-second race with a third done adds 60 seconds. I still need to check that playerRaceSeconds really holds seconds at this point.

In the TimeAttack branch, timeExtrapolation is taken from countdownTotalTicks and floored at zero. That part is fine. But the result goes through Convert.ToInt64 into new DateTime(long), which reads its argument as 100-ns ticks, so 60 seconds shows as a few microseconds. The name countdownTotalTicks is unclear, since the value is subtracted as seconds. I'll use DateTime.MinValue.AddSeconds, which treats the value as seconds. The zero floor stays, so AddSeconds never gets a negative value.

The else branch has the same unit bug. timeDifference is in seconds but is converted straight to a long and added to playerRaceTime.Ticks. I'll multiply by TimeSpan.TicksPerSecond before converting, casting to double first so the product doesn't overflow or lose precision. A rival ahead of the player can give a negative difference. Once the units are correct, that can push the sum below zero, and the DateTime constructor would then throw. So I'll clamp the sum with Math.Max(0L, …). I considered AddSeconds here to match the other branch, but it would need the same clamp anyway, so I'll keep the tick arithmetic.

For medals, GetEventProfileById(id, false) apparently doesn't create a missing profile, so eventProfile can be null and reading HasBronceMedal throws. I'll switch to LoadEventProfile. I still need to confirm that it creates and registers the profile when none exists, so the medal flags persist.

Tests should cover several cases. A rival a third of the way through a 90-second race should extrapolate to 60 added seconds. In Time Attack, the displayed value should be the real remaining seconds, with zero when the estimate exceeds the countdown. In the other branch, a large negative difference should give DateTime.MinValue and not throw. Medals should be awarded on an event with no saved profile, and awarding them a second time should not add cups again.